Script calls to View.insertCss or View.insertJavaScript whose options carry only a MATCH-SOURCE or MATCH-URL entry, and no explicit match key, need to reach the page once it finishes loading. View.navigate with a relative URL carrying a query string and fragment must also keep both in the final address. Today neither behaviour is pinned by a test, so scripts using them can break silently.

Only a test gets added here. It runs two script inserts through ScriptCore.Execute, then fires OnPageStarted and OnPageFinished for the List page. The CSS insert passes only a MATCH-SOURCE of "Pallet", and the JavaScript insert passes only a MATCH-URL of "list.html". After the page finishes, I check View.Evaluated for a script that mentions //velocity/resources/dock.css and ends with the "Pallet" argument. I also check for one that mentions //velocity/resources/dock.js and ends as a self-invoking function. That pins down that a missing match key does not make the session drop the insert, and that the source string still reaches the injected call.

The same test then calls View.navigate with 'list.html?pallet=4#top' and asserts the view URL resolves against the app base to http://127.0.0.1:8080/app/list.html?pallet=4#top. If the resolver only joins paths, the query or fragment would be lost. Whether the current code already passes this still needs a look. If it doesn't, the insert filtering or the URL resolution has to be fixed. I keep everything in one WebHost so the page state the inserts depend on is shared.